The construction-mode tests have no coverage of building a conveyor belt. Nothing checks that, in conveyor mode, a click over an allowed tile asks the server to start a belt there, or that aiming along an axis and clicking again extends that same belt. The request and message traffic for placing and extending belts should be pinned down so regressions in belt building are caught.

The existing tests drive the UI through OpenPanel, Aim, Update and Mouse.Click against a fake _server, then inspect what was sent with Messages(...). The last one, for example, asserts that one CreateWorkplaceMessage goes out. Conveyor mode, entered through ConstructionModeData.SetConveyorMode, has no test. So I am adding one that walks the whole flow end to end instead of splitting it up, because the extension step depends on the belt ID that the start step returns.

I aim at 3.5, 4.5, update, click and await answers. The StartConveyorBeltRequest should then carry a Position at 3, 4, which confirms the fractional aim floors to the tile. Next I aim five tiles along +x and update. Hovering alone should send one MaxAddConveyorSegmentsRequest with Distance 5. The second click should send one AddConveyorBeltSegmentsMessage with Direction 0, Distance 5 and the same ConveyorID as that request. It should also be nonzero, which shows the client uses the ID the server gave back rather than a default. The fake server probably has to allow all five tiles for that to hold. I still need to check how it answers these requests.